Toggling the Lezzet35 integration on or off in the integration settings has no effect. The new state is never written for that integration, while the other integrations save theirs. Lezzet35 should save its on/off state and be marked for update the same way the others are.

The status handler branches on the value of sosyaldurum. For each known integration, such as the branch just before YemekSepetiDurum, it makes two calls to sorgu.Veri_Guncelle on tbl_ayarentegrasyon, keyed by entegrasyonid matching guvenliid. The first sets entegrasyonsayfadurum to duzenlenecekdurum and the second sets entegrasyonupdate to "Y". No branch matches "Lezzet35Durum", so when that value comes in every condition is false and nothing is stored. I will add a branch with the same two updates and match it on the string "Lezzet35Durum".

Folding all the integrations into one shared branch would be cleaner, but the file uses a separate block per integration, so I am following that pattern and keeping the change small. I still need to check that the caller actually sends "Lezzet35Durum" with exactly that spelling and case. A test should toggle Lezzet35 and then confirm that the row's entegrasyonsayfadurum matches the new value and that entegrasyonupdate is "Y".